Several small defects in the window layout config code need fixing together. A layout with no regions crashes when swap groups are counted. Running the VFX layout conversion more than once adds the same key map to the "nothing" key map set twice. When VFX layouts are created to fill gaps, every filler layout gets the same swap group. The roaming slot count follows the last region instead of the highest slot. The type converter reports the wrong conversion ability. Import conflict dialogs are never disposed. The goal is reliable conversion and import without duplicates, crashes or leaked dialogs.

I'm looking at the window layout config class and a handful of places where it misbehaves. First, while counting distinct swap groups, the code loops directly over wl.Regions. If a layout has never had regions assigned, that collection may be null, and the loop throws. I'll have the loop treat a null Regions as an empty list. nLayouts then stays at its starting value of 1, which is the right answer for a layout with no regions.

Further down, the routine that builds kmVFXLayout always adds it to dxnothing.KeyMaps and sets bModified. If the conversion runs again on a config where that key map is already present, a second copy goes in and the config is marked modified for no reason. The simplest fix is to add it, and set bModified, only when KeyMaps does not already contain it. Whether Contains compares by reference or by some equality override still needs a look. If kmVFXLayout is looked up or reused from the set before this point, a reference check is enough. If it is always freshly built, I may need to compare by name.

In the VFX layout construction, the while loop pads VFXLayouts until its count exceeds r.SwapGroup. Every padded entry currently gets SwapGroup = r.SwapGroup. So if region swap group 2 appears first, layouts 0, 1 and 2 all claim swap group 2. Each filler should take its own index, which is VFXLayouts.Count before the add, cast to uint. LayoutNumber already uses Count + 1, so the two stay consistent.

nRoamingSlot is overwritten with each region's CharacterSetSlot, so the final value depends on region order rather than on the largest slot. I'll take the maximum of the current value and the new slot. That assumes nRoamingSlot starts at zero or some other sensible floor, which I should check where it is declared.

The nested type converter's CanConvertFrom falls back to ExpandableConverter.CanConvertTo. That is the wrong direction, and it can give wrong answers in property grids. It should delegate to CanConvertFrom. Both import conflict paths create an ImportConflict form, show it modally and never dispose it. Forms shown with ShowDialog are not disposed automatically, so I'll wrap each one in a using block. The early returns inside the switch still dispose the form correctly, and the Rename case falls through as before after NewName is read, which happens before disposal.

For tests, I want to cover several cases:
- A window layout with null Regions should convert without throwing.
- Running the conversion twice should leave a single kmVFXLayout entry in the "nothing" key maps, and bModified should be false on the second pass.
- Regions with swap groups that skip values should give padded VFX layouts whose SwapGroup values are 0, 1, 2 and so on, in sequence.
- Regions listed with a high slot followed by a lower one should give a roaming slot equal to the highest slot.
- The converter should report CanConvertFrom correctly for string and for a non-string type.

The dialog disposal is hard to unit test and is best confirmed by reading the code.